When the viewer's data update throws partway through, it stays marked as "updating" forever, and every later refresh is silently skipped until the app restarts. A "zoom all" that runs during a background update also touches the UI from the wrong thread. Both should be fixed so the viewer keeps responding.

DoUpdateData loops: it calls UpdateImageSize, runs ZoomRectangle when the ZoomAll flag is set, then calls Tools.Image.UpdateData with a sampling factor that depends on the Quality flag. The inUpdateData flag guarded by thisLock probably makes new requests queue into queuedUpdateFlags instead of starting another loop. If anything in the loop throws, inUpdateData is never reset, so later requests probably just queue and never run. Also, this method probably runs off the UI thread, and ZoomRectangle changes view state that belongs to the dispatcher.

I'll move the loop body into its own method, DoUpdateDataLoop, and wrap the call in a try/catch. The catch clears inUpdateData under thisLock and rethrows, so the error still surfaces. I only reset on failure because the loop's normal exit presumably clears the flag already. For the zoom, I'll read the image rectangle on the current thread and run ZoomRectangle through Dispatcher.Invoke. A test should make UpdateData throw and then check that a later update still runs, and check that ZoomAll applies the zoom on the dispatcher thread.